The soccer API's "toggle_halftime" handler narrows the incoming integer through an extra byte conversion before turning it into an SCHalftime, and its comment describes that step. The same pattern appears in the tennis and rugby handlers. The code and comments should be simpler and accurate, without changing what value reaches the cache.

Today "toggle_halftime" reads "value" with JSONController.GetInt32, casts it to byte, then to SCHalftime, and passes the result to SoccerCache.Instance.SetHalfTime. The comment explains the byte cut. SCHalftime should have byte as its underlying type; I still need to confirm that. If so, the intermediate byte cast is redundant. Casting the int straight to the enum already keeps only the low 8 bits in an unchecked context, so 256 still becomes 0. Nothing checks the result against the defined members either way. A checked context is not a risk either. If the project or this code compiles with overflow checking, the direct cast would throw on out-of-range input just as the byte cast would, so I do not need to look at that setting before relying on this.

I am dropping the byte cast and rewording the comment so it credits the byte enum for the truncation. I am doing the same in the tennis and rugby handlers, for TNPointType, TNSide, RBPointType and RBHalftime, once I have checked that each is also byte-backed. A test should pin an in-range halftime value passing through unchanged and 256 arriving as 0.